The sheet-reading code needs fixed text for a few things, and today it has none: the message shown when a sheet cannot be read, the suffix for a cell in the wrong format, how decimal commas are handled, and the words that mark a longitudinal rebar's top or bottom layer. Without these, the parsing rules live scattered across the code and are easy to get inconsistent.

The class in namespace BraraLia already holds shared strings such as ERROR_MEMBER_ADD, REBAR_HEADLINE_IDENTIFICATOR and REBAR_PROFILE_IDENTIFICATOR as static readonly fields, probably filled from somewhere at startup. The new values are different. They are fixed parsing tokens and fixed message fragments: "Could not read the sheet", " in cell.", the comma and point used to turn decimal commas into points, and "top" and "bottom" for the rebar position cell. That is why I make them const rather than more readonly fields. Const also lets them be used in switch cases. The leading space in IN_CELL is deliberate so it can be appended straight onto a message.

The reader code elsewhere still needs a look. It has to use these constants, replacing ITEM_DELIMITER_COMMA with ITEM_DELIMITER_POINT before numeric parsing. It also has to decide whether the "top" and "bottom" match ignores case and surrounding whitespace. Tests should cover a cell like "12,5" parsing as 12.5, position cells with "top" and "bottom" mapping to the correct layer, and an unreadable sheet producing the FILE_ERROR text.